Moving an account from the old database layout to the new one is unreliable. For an old user who has no game statistics, the new user statistics must be written in full, with the link-reward flag and the creation timestamp kept. The old record must be deleted only after that write succeeds. A failed read or write must never be treated as a success, because that can lose a player's coins and history. Separately, a returning player whose account is about a year old should have the StartDays analytics user property reported when the game starts.

Today every continuation in the migration path in DB_User checks `IsCompleted`. That is also true when a task faults or is cancelled. So a failed `GetValueAsync` falls through to reading `Result`, and a failed `SetRawJsonValueAsync` or `SetValueAsync` is logged as a successful copy, after which the chain goes on toward the old-user data. I will switch each of these checks to `IsCompletedSuccessfully`, so the old record is only touched once the new data is really stored. On the normal "Open Success" path, `mutableUserStatistics.Value` is set to true in two places. That probably signals that statistics are ready before they have been loaded or migrated, and code that reacts to it could act on defaults. I will drop those assignments and leave the signal to wherever the statistics are actually loaded. The exact point still needs a look.

The test for the no-game-statistics branch seeds `real/Users/old2` with `User_Info` and `User_Statistics` (Have_Coin, GetLinkReward, Create_DateTime_TimeStamp) and makes `old2` the current user. After `wait 5`, it asserts that `U/old2/US` has GLR true and CT equal to 1500000000000, and that the old node is gone. This pins both the write of the statistics and the removal of the old node, but not the order in which they happen.

For StartDays, I extend the yearly-return test so that CT is also last year. I then assert that the play output contains `analytics set_user_property StartDays=S360`, next to the existing checks that DC goes to 6 and CL resets to 1.